On credit notes (iade faturaları), the document-level KDV breakdown can come out wrong. When a line's zero-percent KDV entry has been dropped, the line's first tax subtotal is a withholding or other tax, and its rate gets counted and summed as if it were KDV. The KDV subtotals should include only lines whose first subtotal really is KDV.

Right now, building the document tax totals takes two passes over model.CreditNoteLines. Both read only TaxSubtotals[0] of each line. The first pass collects the distinct percents into fatura_Oranlar. The second pass adds up taxable and tax amounts for each rate. The existing comment assumes subtotal zero is the KDV entry. Per the comment I am about to write, a zero-percent KDV entry was dropped from the line earlier in the method, which leaves a withholding subtotal in first place. That withholding percent then becomes a false KDV rate, and its amounts are added to the KDV sums. Skipping zero percents would not fix this, because the entry sitting in slot zero is not KDV at all. The real test is the tax type. So both loops filter on TaxScheme.TaxTypeCode == "0015", which the new comment treats as KDV.

Both loops need the same filter. Otherwise a rate could be collected with no matching sum, or a sum could be built from non-KDV lines. The OZELMATRAH case, where TaxTotal can be null, still throws, and the filter lambda now dereferences TaxTotal as well. I am not fixing that here. I keep the comment honest about it. A test should cover a credit note with a withholding-only line plus normal KDV lines. It should check that only the KDV rates appear and that their totals exclude the withholding line.